The ActionList component has grown binding machinery that the designer-generated code never uses: parameterless constructors, rebinding and unbinding of controls, and a private table of bindings. We want ActionList, like its Action items, back to a lean form. It should always be built with a designer container, bind a control to an action in one step, and refresh every action's state when the application goes idle.

Right now ActionList has two constructors. The parameterless one hooks Application.Idle, and the IContainer one chains to it and adds itself to the container only when the container is not null. SetAction keeps a Control-to-Action dictionary so it can detach an old binding, remove the control from the old action, and treat a null action as "unbind". Clicks go through a shared Control_Click that looks the action up again. Application_Idle iterates a ToArray snapshot of actions. I am collapsing this to a single container constructor that adds itself and subscribes to Idle. SetAction then only calls action.AddControl and attaches a lambda that calls Perform. Action loses its own parameterless constructor, its duplicate check in AddControl, and RemoveControl, which nothing here calls any more.

The trade-offs need checking rather than assuming. A null container now throws. A null action in SetAction now throws. Calling SetAction twice on the same control adds a second handler and a second controls entry, so bound controls fire twice. Changing actions from inside DoUpdate would now fail during enumeration. I still need to look for any caller that uses the removed constructors or relies on rebinding. A test should check that a bound click runs Perform once and that Idle refreshes each action.